In the report-type dialog, picking a template type does not fill in the template file path, so importing the template fails. Also, when OnClosing refuses the entered data, OK still closes the dialog. The dialog should stay open for correction after a refusal.

When the type combo changes, the handler already reads the selected row of `_View`. It sets `Me.Tipo` and overwrites `txtnombre` with the combo's text, but it leaves `txtArchivo` alone. For a template (Tipo 3), the caller probably imports from the path in `txtArchivo`, so that field needs the row's `Direccion`. I assign it as `CStr(_View("Direccion"))` on every selection. Any other type then gets whatever its row holds there, and I still need to check that this is harmless.

`btnOk_Click` sets `DialogResult` to OK and then calls `Close()`. For a modal form, setting `DialogResult` already starts the close, and OnClosing can cancel it. The explicit `Close()` then tries again, so a refused entry could still close the dialog. Dropping `Close()` lets the refusal stand. CarpetaDialog's OK button has the same pattern, so it changes the same way.

Tests should check two things. Selecting a template type should put its path in `txtArchivo`. Clicking OK with data OnClosing refuses should leave the dialog open.